Two test classes each build the same intermission fixture inline: two 8×8 PNG backgrounds named bg1.png and bg2.png, plus an Interlude.mp3. The duplicated setup can drift apart. Both tests should get these files from one shared test helper, so the fixture is defined once.

In OptionsTests, IntermissionOptionsAreSavedAndTheIntermissionScreenReloadsThem loops over bg1.png and bg2.png in strFolder. It saves a blank 8×8 Bitmap as PNG for each, then calls WriteMp3 on Interlude.mp3 with 1. The intermission test in CdgTests does exactly the same. I'll put this into one function in the Media test module, next to WriteMp3 and WriteZip. It takes a folder, writes both images and the music, and returns the image paths. Returning the paths means each caller keeps its array (strImages here, strBackgrounds in CdgTests) without rebuilding it.

The music path is not returned, and each test still needs it, so I keep computing strMusic locally. That string probably has to match the name the helper uses, or the tests will look for a different file than the one written. File names, image size and the MP3 call stay the same, so the assertions should not need to change. The test to rely on is that both tests still pass using the shared files.